In the store scrolling component, the field that holds the sibling StoreDrum is named DrumInteface. The name is misspelled and follows neither naming pattern used for the neighbouring fields. It also suggests an interface when the field holds a concrete component. This sits alongside other store cleanup that replaces magic numbers with named values. The field should get a clear, correctly spelled private name that matches the file's conventions. Scrolling, bounce-back at the ends, try-on deselection and selection changes must behave exactly as they do now.

StoreDrumScrolling caches a StoreDrum reference in Awake through GetComponent and keeps it in a private field called DrumInteface. The scroll logic uses it in three places. It checks GetActualSelectElement against 0 and MaximumDrumElement - 1 so that overshoot at either end only plays the bounce-back. It calls DeselectTryOnElement on the current element when movement starts. It calls OnChangedSelectedElement with +1 or -1 when the floored drum position moves past the last whole value. The field name is a typo and reads like an interface, while the field actually stores the concrete component.

I will rename the field to _drum, with an underscore prefix like the other private state here (_animator, _IsDragging). I'll update the Awake assignment and every use. I am not adding a serialized field or changing the GetComponent lookup. Either would change how the reference gets set up, and all I want is a clearer name. Nothing else in the logic changes: the end-of-list condition, the step direction and the deselect call stay exactly as they are.

The field is private, so the rename shouldn't reach outside this class. Because it is not serialized, Unity scene or prefab data shouldn't depend on the name either, though a project-wide search for DrumInteface is still worth doing. No new test is needed. A play-mode check should still confirm that dragging past the first and last elements only bounces, and that a full step still advances the selection by one in the right direction.